When the data set returned after a successful call has a table but no rows, the follow-up search still runs and builds a filter of the form "in ()". That is an invalid condition and probably makes the search fail. The follow-up lookup should only happen when there are changed rows to look up.

Once stringStatus is "SUCCESS", the code checks only that objDataSet is non-null and has at least one table. Then it makes sure the "DML_INDICATOR" column exists and calls CheckDMLForIDs(objDataSet, stringPKID) to build the ID list. It splices that list into "AND (alias+PK in (...))" and passes it to objM_DataModification.SearchList. The existing comment already admits that with no changed rows the list comes back null and the clause becomes "in ()". The simplest fix is to also require objDataSet.Tables[0].Rows.Count > 0 in that same guard, so nothing under it runs for an empty table. I then update the comment to say the list is never empty there.

Another option is to guard on stringCondition being empty after CheckDMLForIDs runs. That is safer, but it leaves the column-adding step running on empty tables. I should check that CheckDMLForIDs can't return an empty list even when rows exist, for example when no row has a matching DML_INDICATOR. If it can, the empty-list case survives. I should also check what the path that skips the block does for an empty result. A test should feed a zero-row table and confirm SearchList is never called with "in ()".